A test method in the tests namespace wraps its body in a try/finally so the saved config file gets restored. The statements inside the try block sit at the same indentation as the try keyword. That makes the block hard to read, and it looks as if the assertions run outside the guarded region. I'd like the body re-indented one level so the structure matches what actually executes. This is cosmetic only. Every setup step, assertion and the cleanup path should behave exactly as it does now.

Right now the test reads the contents of varFile into varSaved and then opens a try block. Inside it, the test builds a plain connection string and a Configuration for a POSTGRESQL server with the password encrypted through clsSecurity. It resets the buffer, saves it, loads it back, checks that the fields and the decrypted ZalnolixConStr round-trip, and asserts that the file text contains neither "s3cret" nor "Host=db.example". A finally block follows, and it presumably restores the file from varSaved. The only fault is layout. The try body is indented to the same column as the try braces, so a reader scanning the method can easily assume the assertions sit after the protected region rather than inside it.

The fix is to shift every statement in the try body in by one level, including the object initializer for varConfig and its property lines, so the nesting shows the real control flow. I could also pull the setup into a helper or change the try/finally to some other cleanup pattern. That would alter the test's shape beyond what is needed and risks changing when the restore runs, so I'm leaving the structure alone and touching only whitespace.

Edge cases are minimal because C# ignores indentation. I need to keep every token identical: the connection string literal, the encrypt and decrypt calls with their false argument, the Single lookup by ZalnolixName "fiscal", and the two DoesNotContain checks. The blank lines between the save, load and file-inspection groups should stay where they are, since they separate the logical phases. The closing brace of try and the finally block already sit at the correct column, so they stay unchanged.

Nothing else in the project should need to change. The test still pins the same contract as before. The saved config round-trips the type, server, user and decrypted password. The stored connection string decrypts back to the plain text. The file on disk never holds the raw password or host string. If the test passed before, it should pass identically afterward.